Several methods wrap their whole body in a try block whose only catch clause is `catch (Exception) { throw; }`. This handler does nothing. It rethrows the same exception unchanged, so it adds nesting and noise and hints at error handling that is not there. One of these is the trace-file reader in the motor identification code. Remove these no-op handlers so the code reads plainly. Where a finally block exists, keep it. Behaviour must not change: the same exceptions must reach callers, and any cleanup in finally blocks must still run.

ReadTraceFileData opens the file with XmlReader.Create and scans for TraceDatas start elements. Inside each one it records the first attribute of a Name element. It stops at the first Trace element, where it takes that element's first attribute. If the name is PSD1, PSD2 or PSD3 and both values are non-empty, it calls ReadDataPointsFromScopeTraceFile. After the using block it copies each non-empty sample list (m_M008Samples, m_M40Samples, m_M104Samples, m_TimeStampSamples) into its array and clears the list. All of this sits inside a try whose catch is `catch (Exception) { throw; }`.

A bare `throw;` preserves the original exception and its stack trace. That makes the handler a pass-through with no effect: no logging, no wrapping, no state reset. It only costs a level of indentation and misleads a reader into thinking failures are handled. The same pattern appears in UpdateOccXLabelDetails, in the commissioning report PDF generation, and in several dynamic page drawers. The last of these have finally blocks that call PdfLoadedDocument.Close(), and a method in the automation system has a finally block that closes the wait dialog.

For ReadTraceFileData I am dropping the try and the catch completely and outdenting the body one level. The using block still disposes the reader on any exception, so nothing about resource release depends on the removed try. The conditions stay the same, including the nested `if (!string.IsNullOrEmpty(paramName)) if (...)` form; I am not rewriting logic in a cleanup pass. Where a method has try/catch/finally, I remove only the catch clause. A try with only a finally is valid C#, and the finally still runs. I considered replacing the empty catch with logging instead. That would change behaviour and decide a policy nobody asked for, so plain removal is the right scope.

The edge cases to check are the unchanged ones. An XML exception thrown mid-scan still propagates before the array copy runs, so partially filled sample lists stay uncleared just as they do now. The previous run's arrays are still kept when a trace is missing, because that comes from the count checks, not from the handler. GetAttribute(0) on an element with no attributes still throws as before. In the report code, a PdfLoadedDocument that throws during Save is still closed by its finally. In the one report method without a finally, the document stays unclosed on failure, exactly as it does today.

Besides this file, the sibling methods listed above need the same treatment. Each one needs a check for a catch that does anything beyond `throw;`. Any method where the variable from `catch (Exception ex)` is used is not a no-op and must stay. Inside the try, UpdateOccXLabelDetails returns early on an empty map. That return works the same once the body is outdented.

A test should pin down the unchanged behaviour. Reading a well-formed trace file with PSD1, PSD2 and PSD3 entries should fill the reference and timestamp arrays and leave the sample lists empty. A malformed XML file should make the original XmlException reach the caller. A file missing one PSD trace should leave that array at its earlier value. For the PDF drawers, a forced failure in Save should still close the document.